The PDF reports in MibeTo.Reports are built against the MigraDoc packages. The project is moving its PDF generation to the MigraDocCore packages, so every report has to build and render with them instead. This includes the physical-file comparison report, the library comparison report, the audit report and the data-comparison report. The generated documents should keep looking exactly as they do now: same colours, fonts, tables, headers and layout. The audit report should also register the same font resolver as the other reports, so fonts resolve the same way in every PDF.

The physical-file comparison report builds its document with MigraDoc in two ways. It uses `using` directives for the DOM, tables and rendering namespaces. In many places it also writes fully qualified names like `MigraDoc.DocumentObjectModel.Color`, `Colors.White`, `Document` and `Style`. Those qualified names are there on purpose. `Color`, `Document` and `Style` are easy to confuse with types of the same name in System.Drawing or elsewhere, so the file pins them to the MigraDoc namespace. Once the package reference moves to MigraDocCore, that namespace no longer exists. Every one of those names stops compiling, not just the `using` lines.

The fix is a namespace swap. I change the three `using` directives to the `MigraDocCore.*` equivalents. Then I rewrite every fully qualified `MigraDoc.DocumentObjectModel.X` as `MigraDocCore.DocumentObjectModel.X`. That covers the static colour palette (Tinta, Tenue, Borde, Marca, Critico, Aviso, Informativo and the Fondo* backgrounds) and the return type of `Build`. It also covers the `Document` and `Style` locals, and the parameter types of `Contador`, `NuevaTabla`, `Texto` (including its nullable `Color?`) and `Linea`. Finally it covers the return types of `FondoDe` and `ColorDe`, the `Color.Empty` sentinel passed to `NuevaTabla`, and the inline `new Color(242, 251, 246)` shading.

The code itself suggests a shortcut: drop the qualification and rely on the `using`, or add a namespace alias. I'd rather keep the full qualification. The original author clearly wanted it to avoid ambiguity, and keeping the same shape keeps the change mechanical and easy to review. An alias would be a style change mixed into a package migration.

Some behaviour depends on the library and not on the rename, so I need to check MigraDocCore for it. `NuevaTabla` compares `fondo != Color.Empty` to decide whether to set shading, so MigraDocCore's `Color` has to keep the same `Empty` value and inequality operator. Otherwise every table would get shaded. The pattern `color is MigraDocCore.DocumentObjectModel.Color c` on a nullable struct has to keep working, which it will if `Color` is still a struct. `DravonixFontResolver.Register()` runs at the start of `Build`. The resolver probably implements a PDFsharp font-resolver interface, so it likely has to move to the matching Core package too; that needs a look. The rendering calls further down the file, which use types from the Rendering namespace, have to resolve against `MigraDocCore.Rendering`.

The same rewrite applies to the other reports. The library comparison report constructs `new MigraDoc.DocumentObjectModel.Font` for its header and item names. The audit report has its own palette, a `PageFormat.A4`, a bordered table colour and header fonts. The data-comparison report only needs its `using` directives changed. The audit report currently calls `OrionFontResolver.Register()`, while the comparison reports call `DravonixFontResolver.Register()`. I'll switch the audit report to the Dravonix resolver so all reports register the same one. The package reference in the reports project file has to change as well, and I should grep the whole project for any leftover `MigraDoc.` prefix.

Tests should prove that each report still produces a valid PDF with MigraDocCore. The file should start with the PDF header and be non-empty, for both an identical-files result and one with critical, warning and info differences. That exercises the `Color.Empty` branch, the severity colour switches and the nullable colour path in `Texto`. A similar smoke test for the audit report would confirm that the font resolver change doesn't break registration, for example when two reports register it in the same process.